The shop and reward tests only check visible state. They never look at what the engine logs, so an exception thrown inside a handler, such as a missing pop-tart counter or a missing page, can pass without notice. The run-scene tests already fail on logged errors. The shop and reward scenes should do the same: each test there should end by asserting that nothing was logged as an error.

The upgrade shop test should also cover the pop-tart counter. With no pop-tarts, the counter reads 0 and its tray stays hidden. Selecting the card a second time must still show its level.

Today RunScene.Boot swaps the Console for a StringWriter, and that is what RunScene.Errors and NoErrors read. ShopScene.Boot and RewardScene.Start never do this. Their tests have nothing to check, and a NoErrors call there would read whatever writer an earlier test left behind, which is probably stale or empty. To make NoErrors meaningful in these scenes, each boot has to start a fresh capture.

I'll pull the Console.SetOut line out of RunScene.Boot into its own RunScene.Capture(). Boot will call Capture first, so its behaviour stays the same. ShopScene.Boot and RewardScene.Start will call it before building the UI root, so anything logged while the pages wake up is caught as well. I could copy the SetOut line into each scene instead, but then three places would each own the log field. One entry point keeps Errors reading from a single place.

Once errors are visible, the shop page has to be complete enough not to throw. Shop() builds the tab, the grid card, the detail card, the badge and KeyText1. It has no money or pop-tart counters, and the game's code probably looks those up when the page refreshes. I'll add a "moneyTray" holding "money", built with UIItem, tk2dTextMesh and ShopMoneyField. I'll also add a "poptartTray" holding a "poptarts" text. The pop-tart parts probably also rely on the poptartNotif and poptartNotif2 pages existing. So the three shop tests that build sc_shop will boot with those pages, and the header comments will say so. I still need to check which component hides the tray when the count is zero, and whether it needs anything more than a text object to work.

In UpgradeShopBrowseAndBuyWithGold, after the purchase I'll run the engine a second so the counters refresh. Then the test asserts three things:

- the "poptarts" text reads "0";
- its parent tray is inactive;
- selecting the card again and running half a second leaves sc_shop's extension/level at "1", so reopening the card doesn't lose the bought level.

Opening the card twice is where a missing reference would most likely throw, which is why the final NoErrors belongs there.

Every test in the shop and reward files will end with RunScene.NoErrors(). That covers the overclock and pop-tart test, the destroyed-item test, the glitch-shop recipe test, the time-travel test, and all of the chest and pinata tests. In the timed pinata test I'll also check that pinataContinue's Localize term is "click to continue mobile". A wrong term would show the wrong prompt without logging anything, so the error check alone won't catch it.

The main edge case is a test that fails on an error that was always there and never seen. If one does, I'll fix the missing scene part rather than drop the assertion. I'll also make sure capture happens before BuildUIRoot, because wake-up errors would otherwise slip through. Tests run in sequence through Fresh.Run, and each boot replaces the writer, so one test's log can't leak into the next.